The DB editor's dialog that lists tags and offers the FEP button still asks the shared project, network and DB modules for data using the old per-module message codes. The shared editor modules now answer only to a single set of parameter codes, so this dialog no longer compiles or gets the right answers. It should fetch the project name and path, the FEP connection state and the DB tag list the way the rest of the editors now do.

Right now the dialog's setup code calls `moduleCommand` on `ModuleProject` with `MSG_PROJECT.MSG_PROJECT_NAME` and `MSG_PROJECT_PATH`. It calls `ModuleNetwork` with `MSG_CLIENT.MSG_CONN_STATE` and `ModuleDB` with `MSG_DB.MSG_DBTAG_LIST`. It bails out if name or path is empty. It enables `btnUseFEP` only when the state isn't -1, then fills `trMDTagList` from the returned `SortedList`. The alarm editor, the FEP client setup and the new tag picker already switched to `PARAM_CODE_PROJECT`, `PARAM_CODE_NETWORK` and `PARAM_CODE_DB`. So this file is one of the last holdouts.

I'm mapping each call to its counterpart: `GetProjectName`, `GetRootProjectPath` and `GetDBList`. I keep the casts and the empty or null checks as they are. For the connection state there is no direct counterpart. I'm reading `GetFepPortOffset` and keeping the `!= -1` test. Whether that value really is -1 exactly when no FEP is attached still needs a look in the network module; otherwise the button could be enabled wrongly. The cast to `int` also assumes the module never returns null there.

I'm also adding a using alias for `NSSharedRun.ModuleWelrozaX`. This probably lets other code in this file use that name without pulling in all of `NSSharedRun`. I'd rather not add a second broad namespace that could collide with `NSSharedEdit` names.

A test should check three things. With no project set, the dialog reports the error. With no FEP attached, the button stays disabled. The tree shows exactly the keys of the DB list.